When the task popup or the ranking panel is closed before its free-coin state request comes back, the late reply still tries to refresh the closed window's widgets. That can throw in the engine loop. A reply that arrives after either window has closed should leave it alone, so that quickly opening and closing these windows never produces errors.

TaskPop and Paihangbang both ask for the free-coin state (GET /luckyday/api/free-award/gold) when they open. On a successful reply, the callback stores model.Content in freeCoinsData and calls RefreshFreeBtn. Nothing checks whether the view is still open, so a reply that lands after close touches disposed widgets. Paihangbang already has a test for yesterday's ranking arriving after close, but the free-coin reply has the same gap. The smallest fix sits inside each success branch: if GUIManager.GetView returns null for that view's name, return before storing or refreshing anything. This matches how the closed-panel cases are already treated. Cancelling the request on close would need hooks into the networking layer, which probably deserves a separate look.

The tests should reproduce the real timing. For TaskPop, I open it, close it right away with the guaguaka button, wait until the free-coin request count rises by one, sleep, run the loop, and assert EngineLoop.Exceptions is empty. For the ranking panel, I also close it, reopen it from HomeLayer/meiribang and close it again, so the free-coin reply and yesterday's ranking reply both land on a closed panel.